When several field reports are selected for emailing, the email does not reliably contain the reports the user actually selected. A selected report that is scrolled off screen is left out. Once the list is scrolled, rows can also be matched to the wrong report. After sending, every selected report should be included and the selection should be cleared. The email-related menu items should hide again.

Today the collection loop walks `listView.ChildCount` and reads each on-screen row's `checkBoxControl1`. It then uses that same index `i` to pull from `fieldDetails.Reports`. Child positions are only screen positions, so once the first visible row is not the first report, the index picks the wrong report. Rows scrolled out of view have no child view, so they are never read at all. The adapter items are the reports themselves and carry `IsSelected`, so that is where the real selection state lives.

I'll iterate `fieldDetails.Reports` backwards over its full count, test `IsSelected`, and clear it as each report is collected. The view hierarchy no longer matters. Because I'm clearing model state and no longer unchecking visible checkboxes directly, the list has to be redrawn, so I call `RefreshAdaptor()` after the loop. The selection is now empty, so the menu items at positions 1 and 2 should be hidden as well. I'm inferring that these are the email/selection actions; their order still needs a check. The dateless-report handling and title format stay as they are. A test should select a report, scroll it off screen, email, and confirm it is included. It should also confirm that all selections are cleared afterwards.